This form's code spells decimal zero as `new decimal(0)` everywhere: in local initialisers, in the default passed to `EditValueToDecimal`, in zero checks and in resets. It works, but it is noisy. It makes the validation and discount/payment arithmetic harder to read than it needs to be, and it does not match the usual C# style. I'd like the form to use the ordinary decimal zero literal throughout, with no change in behaviour. The validation messages, the discount rounding, the header totals and the way the verification amount is spread across rows must all work exactly as they do now.

Throughout this form, zero is written as `new decimal(0)`. It appears as the fallback argument to `EditValueToDecimal`, as the initial value of locals like `thisTimeVerificationAmount`, and as the right-hand side of zero comparisons in the save validation. The verification-amount and discount handlers use it too. It is also what row amounts are reset to, both when a grid cell is cleared and when the header amount is distributed over `fEditDetailsList`. Every occurrence means the same thing: a plain decimal zero.

Nothing here is broken. The constructor call allocates nothing on the heap, and its value is indistinguishable from the literal. The motive is readability. In expressions like the discount formula, `Decimal.Round((txt_ThisTimeAmount.EditValueToDecimal(new decimal(0)) / txt_ThisTimeVerificationAmount.EditValueToDecimal(new decimal(0))) * 100, 2)`, the repeated constructor calls bury the arithmetic. I'll replace each one with `0m`. `decimal.Zero` would also work, but `0m` is shorter and reads like the `100` literals already used in the same expressions. Introducing a named constant or a wrapper helper would add indirection for no gain.

I need to be sure the swap is value-identical, including scale. `new decimal(0)` and `0m` both have scale 0, so equality checks and any formatting of those values come out the same. Both are of type `decimal`, so overload resolution of `EditValueToDecimal` is unaffected. The comparisons `== 0m`, `!= 0m` and `> 0m` keep their exact operators, so the "本次核销金额不能为0！" and "本次付款金额不能为0！" checks still trigger on exactly zero. The row-change handler still skips updating header totals unless the row amount is strictly greater than zero.

I'm deliberately keeping the scope narrow. The places that assign the int literal `0` or `100` to `EditValue` (after a cell is cleared, and the discount fallback) are not `new decimal(0)`, so they stay as they are. The `* 100` and `/ 100` integer operands in the discount math also stay. The slightly redundant pattern of declaring `thisTimeVerificationAmount = 0m` and then immediately overwriting it from the text box remains as well. Tidying that belongs in a separate change, and touching it here would blur a purely mechanical edit. The comments describing behaviour stay accurate because the behaviour doesn't move.

No other file needs to change. Before finishing I'll search the form once more for any remaining `new decimal(0)`, so the style ends up consistent rather than half-converted. It should still compile cleanly, since every replaced site expects a decimal.

For tests, the point is to pin down that behaviour is unchanged. Saving with a zero verification or payment amount must still show the respective messages. A header total that differs from the sum of rows, or exceeds the sum of unverified amounts, must still be rejected. A payment above the verification amount must still be rejected. The discount calculation must still give 75.00 for 90 paid against 120 and fall back to 100 when the verification amount is zero. Entering 95 against 200 must still yield a payment of 190.00, and a discount of 0 must reset the payment to the full verification amount. Distributing a header amount across rows must fill each row up to its unverified amount and zero out the rest once the amount is used up.